The data table content settings still use old data type, display format and encoding names. These no longer line up with the names the rest of the data table code now uses: Bytes/Words/DWords/DDWords, Word/DWord, Float, Signed, ASCII. The content model needs to use the same vocabulary. Then new contents start with sensible defaults, and the multi-register types are reported with their "_String" name the same way everywhere.

Right now the DataTypeStr getter of the content item treats Date, Time, DateTime and TwoDigitYear as the special group. For those it divides the enum value by 32 and appends "_String". The field defaults are VarDataTypes.Int32, DigitalFmts.Dec and EncodeCode.NoUse. The sibling column model now keys that same branch on Bytes, Words, DWords and DDWords. The dialog's register-count switch uses Words/DWords/DDWords with RegNum as well. So this item has to switch its condition to those four members, or DataTypeStr will disagree between the two models for the same type. I keep the divide-by-32 "_String" mapping as it is. The other model still describes the same rule, so I only change which types enter it.

For the defaults I pick DWord, Signed and ASCII. Note that the column model starts at Word, so the two still differ, and that may deserve a second look. Both the getter comment ("date and time types") and the field summary ("no character encoding") will be stale after this and need rewording. A test should check that a new item reports DWord, Signed and ASCII. It should also check that Words yields the "_String" name and that a scalar type such as Word does not.